The appointment-booking dialog (预约办理) under VeltaVia.Views.FrontDeskViews.AppointmentManage no longer builds against the current shared libraries. It still calls the old TzxControlLibrary message window. It refers to the soft-version enum without saying which VersionManager it means. It opens the old tzx_vip_proEntitiesConn database context. It calls the reservation upload with a `ref` error argument the service no longer takes, and the name SellProductInfoModel is ambiguous. The dialog should compile again and behave as before: the same prompts and texts, the same edition-specific room filtering, and the same save and upload flow.

Right now the dialog reaches into several things that have moved. Every validation prompt goes through TzxControlLibrary.MessageWindow.NormalMessageWindow.ShowWarn or ShowError. That covers the walk-in member search, the empty name and phone checks, the start time in the past, the required salesman, a missing room, the two "already booked" clashes, and the success and failure messages after saving. The room list filter compares CurrentSoftVersion against an unqualified VersionManager.SoftVersionType.客栈云平台旗舰版. Both save methods open a tzx_vip_proEntitiesConn and begin a DbContextTransaction on it. The upload step calls WebServiceManager.Instance.webReservationInfo with `ref error`.

The shared pieces were reorganized, and this file was not brought along. The sibling appointment view, the front desk window and the checkout manager are being moved the same way. Each of them qualifies the enum as GarviTro.VersionManager.SoftVersionType and sends prompts through MessageBoxHelper. In those files the ambiguous SellProductInfoModel is settled with a using alias to VallaNia.Models.Model.SellProductInfoModel. I'll do the same here so the whole folder uses one convention and nothing clashes when both views are compiled together.

For the version check I could add a namespace import. That import would probably bring other colliding names into scope, which is already why SellProductInfoModel needs an alias. So I'll fully qualify GarviTro.VersionManager at the one place it is used, and add the alias at the top of the file. The message calls map one to one. Each ShowWarn call stays a ShowWarn on MessageBoxHelper, and each ShowError call stays a ShowError. The message text and the "提示:" title stay exactly as they are. Turning warnings into errors, or changing wording, would be a behaviour change that doesn't belong in a build fix. The database context is renamed to zenraren_vip_proEntitiesConn in both save methods. The using blocks and transactions around it stay the same, so commit and rollback behaviour should not move. I still need to check that the renamed context exposes the same sets these methods use.

The upload call now passes the error with `out`. The local `error` is still set to an empty string first. With `out`, the service has to assign it on every path, so the starting value no longer matters but does no harm. If the upload fails, the dialog still shows "远程上传失败原因：" plus the error and returns false. This only runs when isAllowUpload() is true and m_ReservationModel is not null, and that condition doesn't change. I should check that webReservationInfo really sets a meaningful message on failure and not just an empty string. Otherwise the prompt would end right after the colon.

Beyond this file, the other views under FrontDeskViews and the checkout manager are being converted too. Any remaining caller of NormalMessageWindow, any unqualified VersionManager, or any place that opens the old context will fail the build the same way. So I'll search the solution for those names and not trust that these files were the only ones. The SellProductInfoModel alias has to appear in every file that uses the type while both namespaces are imported.

To check it, the project has to build cleanly. Then a few manual checks on the dialog. A walk-in search still shows the warning. Empty name, empty phone and a past start time each show their own warning and stop the save. On the 客栈云平台旗舰版 edition the room list is still filtered by guest room types. A clashing room booking still shows the "不可重复预约" error with the room number. A successful save still sets DialogResult, sends the reservation SMS and writes the log. An upload failure still returns false and shows the service's reason.